DisableTrackingAndLazyLoading on a data context returns nothing, so it can't be used inline. Callers who create a context and want it read-only need a separate statement. It should hand back the same context, keeping its concrete type, so the call can be chained fluently.

Right now DisableTrackingAndLazyLoading extends IDataContext and returns void. It null-guards the argument, sets ChangeTracker.TrackEntities and ChangeTracker.IsLazyLoadingEnabled to false, and stops there. Just returning IDataContext would allow chaining, but a caller holding a concrete context type would lose that type and have to cast back. So I'm making the method generic over T constrained to IDataContext and returning the same instance as T. The null guard still runs first, so a null argument still throws.

Existing calls that ignore the result should still compile, because T is inferred from the receiver. I still need to check any call site that passes the interface explicitly or uses method-group conversion to a void delegate. A test should check that the returned reference is the same instance, that its static type is the concrete type, and that both flags are false afterwards.